The file no longer compiles against the updated game-data and boxer APIs. The last-fight check uses the wrong type for a boxer's last match results, and the trinket-use check assumes owned trinkets come back as an indexable list. These call sites need to match what the APIs now return so the daily checks build and run again.

Right now the congratulation logic stores boxer.GetLastMatchResults() in a Fight variable. It then reads fightType and fightResult from it to decide whether a champion-fight win still needs congratulating. GetLastMatchResults probably returns a MatchResults now, so the declaration has to be that type. The fields it reads should keep the same names, but I still need to confirm they exist on MatchResults. The null check stays as it is. In CheckTrinketUses, GameData.GetOwnedTrinkets() apparently now returns an IEnumerable<Trinket> and not an IList. The loop only enumerates it and collects the trinkets to remove into a separate destroyed list, so IEnumerable is enough.

I would rather narrow the local type than add a ToList(). Since trinkets are removed only after the loop, nothing changes the source while it is being enumerated. I should double-check that the removal really does happen outside the foreach. A test should confirm that a boxer whose last match is a ChampionFight won as Winner gets congratulated only once, and that trinkets marked ShouldDestroy are still destroyed.